Fixed-size slot behaviour in the serializer tests is split up oddly. The padding of short values (a one-byte Tag read back as three bytes, a short Code kept as is) is only checked as a side effect of the general round-trip test. The test named for fixed slots covers only the truncation of long values. Both directions should be pinned together in the fixed-slot test, so a regression in either is reported under the right name.

Right now the round-trip test asserts that `read.Tag` comes back as { 7, 0, 0 } and `read.Code` as "AB". Those asserts depend on whatever order that test builds earlier in its body. Meanwhile `FixedSlot_CutsLongerValues` serializes an `Order` with a five-byte Tag and a ten-character Code. It checks that the payload is 20 bytes, that Tag is cut to { 1, 2, 3 } and that Code is cut to "ABCDEFGH". The slot behaviour is therefore spread over two tests, and the round-trip test mixes general field fidelity with slot-specific rules. I'll move the two padding asserts out of the round trip and rename the fixed-slot test to `FixedSlot_PadsShorterAndCutsLongerValues`.

Inside that test I reuse one `read` instance. First I deserialize an order whose Tag is { 7 } and whose Code is "AB", and assert the padded Tag and the unchanged Code. Then I serialize the long values, keeping the `bytes` variable so the 20-byte length check stays. Reusing `read` also shows that a second deserialize overwrites the earlier values instead of leaving any leftovers. Note and Data stay empty in both orders so the length check stays predictable. The round-trip test keeps its checks on the other fields, including Skipped and Unmarked. No production code changes.